When a component has no DKI object, the branch that is meant to handle exactly that case crashes with a null reference. It reads and writes cmp.DKI without checking it, both for the symbol name and for the ident1/ident2 attributes. Components without a DKI should pass through this block without an exception, and components that do have one should keep their current behaviour.

The block is entered when cmp.DKI is null or its build is not "2". It sets attributes_set and then dereferences cmp.DKI right away: it checks sym_name and may overwrite it. In the branch where sym_name, type and partno are all null, it also calls SetAttribute for ident1 and ident2. The existing comment even admits that the test passes when DKI is null, yet the next line still needs DKI. So the null case throws every time. I'm adding a cmp.DKI != null guard to each of those three dereferences. I'm not restructuring the outer condition, because attributes_set still has to be set for the null case, and the rest of the block probably depends on that. I'll also reword the comment so it says the name is copied only when DKI is set.

The else path, where the whole entry is copied in, sits below these lines and probably touches cmp.DKI too, so it still needs a look. A test should run a component with a null DKI through this path and expect no exception and attributes_set to be true. Another test should use a DKI with a build other than "2" and an empty sym_name, and check that the name and the ident attributes are still set.